Serializing through this context's alternate options instance drops null-valued properties, because it copies the generated defaults, which skip nulls. Output from this instance should include every property, with nulls written out, while indentation, number handling and converters stay as they are now.

Right now the getter on MISAVELSerializerContext builds a new JsonSerializerOptions from s_defaultOptions and hands it to a new context. The comment says the copy keeps the same indentation, null handling, number handling and converter. So whatever ignore condition the generated defaults set is inherited. Going by the symptom, that is probably WhenWritingNull, which is why null properties vanish from the output. The fix is to override the copy's DefaultIgnoreCondition with JsonIgnoreCondition.Never. This is done in an object initializer on the fresh copy and not on s_defaultOptions, for the same reason the comment already gives: the shared options may already be in use and frozen. The context constructor also needs the options it receives to still be mutable, and setting the property before passing the copy in satisfies that.

The comment needs to be updated so it no longer claims null handling carries over. Per-property [JsonIgnore] attributes still apply, since Never only changes the default. A test should serialize an object with a null property through this instance and check that the key appears with a null value. It should also check that serializing through the default context still omits that null, and that indentation still matches the default.